Settings access is written inconsistently across the view models. Some places spell out the fully qualified `Properties.Settings.Default`, and the screenshot manager does this in several spots. We want every view model to read and save user settings through the plain `Settings.Default` name. That way the code reads uniformly and one settings access pattern is used throughout the project.

Today `ScreenshotManagerViewModel` reaches user settings through `Properties.Settings.Default` in several places. The constructor restores `ScreenshotPath` from `SimsScreenshotsPath`. The `SetScreenshotsPath` command seeds the folder picker with `SimsDocumentsPath`. When the user confirms a folder, the command writes `SimsScreenshotsPath`, calls `Save()` and reinitializes the list. Other view models follow the same pattern, for example when reading `CreatorName` and `AutoFootprintHeight`. The goal is the shorter `Settings.Default` form everywhere, so I am changing only how the settings type is named. No logic changes: the cancel path still leaves the path, settings and list alone, and saving still happens only after a successful pick.

For the short name to resolve, each file needs a `using` for the settings namespace, or the namespace has to be in scope some other way. I still need to check this per file. I also need to confirm that no other type named `Settings` is in scope that would make the reference ambiguous or bind to the wrong class. A build catches most of this. A small test can pin down that the chosen folder is persisted to `SimsScreenshotsPath` and that cancelling leaves it unchanged.